Report definitions saved in older rows keep their definition as plain XML in the row's XML column, and the mapper has nowhere on this data object to put that XML when it loads such a row. They need to load correctly next to newer rows that keep the definition compressed, without newer rows losing their data.

This data object keeps the definition as a compressed blob in m_BlobData, and XmlCompressor already turns it into a string and back. Older rows carry the definition as plain XML in a separate column. The mapper probably binds columns to properties by name, so without a string-valued property here that XML has nowhere to go. I'll expose an internal XmlData property over the same blob. Its getter uncompresses m_BlobData and returns null when the blob is null. Its setter compresses the value into the blob. I don't want a second field, because the rest of the class reads only the blob.

The edge case is ordering. For newer rows the XML column is empty, and the mapper's LoadData fills the blob from the compressed column. If the setter blindly compressed an empty string, it could wipe that blob, depending on which one runs last. So the setter does nothing on null or empty. A test should cover three things: an old row with only XML yields the right definition, a new row with only the blob keeps it, and the getter returns null when there is no blob. The mapping config for the column still needs a look.